The paged scroll view misbehaves when a drag ends. A quick tap or a drag that leaves the scrollbar value unchanged still flips back a page. Swiping past the first or last page pushes the page index out of range. A new swipe during a running snap animation fights with it. A drag should move at most one page, stay within the real pages, and do nothing when there is no movement.

When the drag ends, the handler records the end time, position and scrollbar value. It treats the drag as a page turn if the distance is at least a third of PageWidth or the drag lasted under 0.3 seconds. A rising value then does childID += 1. Everything else, including a value that did not change at all, falls to childID -= 1. So a short tap with no movement counts as a backward swipe. Nothing clamps childID either, so it can go below 0 or past count - 1 and stop matching the pages. It probably misses dicMove from then on. Also, a ProcessScroll coroutine from an earlier swipe can still be running when a new one starts.

My fix is to stop all coroutines as soon as the drag ends. I give the zero-change case no branch of its own, so the page stays as it is. I clamp childID with Mathf.Min(childID + 1, count - 1) and Mathf.Max(childID - 1, 0). I clamp rather than skip the update so that dicMove still gets a valid key at the edges. That way the view snaps back to the first or last page instead of being left part-way. The sibling script has the same handler and gets the same fix. Tests should cover a quick tap with no value change, a forward swipe on the last page, a backward swipe on page 0, and a swipe made while a snap is still running.